Two store behaviours need fixing and pinning down with tests.

First, when a pack or one of a bundle's versions is selected, the app asks the cloud whether it has extras. The answer should update the store's view model on the UI thread, and the extras indicator should end up set.

Second, suppose the cart already holds a pack and the user shows a bundle again after switching it to version B. The bundle should start again on version A: its name, its price, and what Add to Cart adds. Anything else shows one price and puts a different version in the cart.

The existing store test selects SAL-0020, checks the library name "Whooshes" and the "SALE $15" button text, then selects PSE-0010A and checks "Purchased". It then clicks btnBPack and checks "Impacts B". It never looks at the extras lookup that runs after a selection. That lookup probably completes on a background thread and writes HasExtras, or nearby properties, straight onto StoreViewModel. Avalonia bindings can then be touched off the UI thread. I want the fix to marshal that write onto the dispatcher. I also want the test to notice if it ever slips back.

For the thread check I attach a PropertyChanged handler to StoreViewModel.Instance. It ORs a flag whenever Dispatcher.UIThread.CheckAccess() is false. I wrap the selections in try/finally so the handler is always detached, and I assert the flag is false only after that. The answer arrives asynchronously, so a plain assert right after SelectPack would race. Instead I use Standins.WaitFor on HasExtras, once for the pack and once after switching to version B. That way a notification has actually fired before I judge the flag. I use the same pattern for the release flow's row and ManagerViewModel, so the two tests read alike.

The second problem shows up only under specific conditions. The default account already owns PSE-0010A, so the button reads "Purchased" and no price is visible. To see a price, the test needs BH to sign in a buyer who owns no bundle. I send a RESPONSE_SIGNEDIN for the buyer account with user 5002. I count the "<< RESPONSE_MASTERDB_DOWNLOADED" lines beforehand and wait, with a 60 second limit, for a new one. Then I wait until the manager no longer lists PSE-0010A while the store's SKUs still include it. Only after that does the store reflect the buyer's state.

The reproduction itself goes like this. I add SAL-0020 to the cart, so the cart is not empty. I select PSE-0010A and expect "Price $19". I switch to B and expect "Price $29". Then I select SAL-0020 and return to PSE-0010A. The expected result is "Impacts A" and "Price $19". The failure probably comes from the path that resets the version on reselection. With a non-empty cart, that path likely stops early or keeps the old B selection, so the displayed price and the item added disagree with what a fresh selection would show. I would rather reset the version whenever a bundle is shown than special-case the cart check. That keeps one rule for what the user sees.

What Add to Cart does matters as much as the label. After reselecting, I click Add to Cart and flatten CartViewModel.Instance.CartItems into a list of ids. It must contain PSE-0010A and must not contain PSE-0010B. A fix that only repainted the label would fail this check.

Signing in a different user leaves shared state behind. The next test's sign-in starts BH again, and BH then signs in its own user. So the finally block calls Standins.StopBH() rather than trying to sign the original owner back in. The cart contents may also carry over between tests. That still needs a look, in case a later store test assumes an empty cart.